Two bus-mode problems need fixing. When the route is reset to its end and a finish marker already exists, the old marker is destroyed but no new one appears, so the player loses the finish indicator. Separately, passengers leaving through a given door can be sent to a waypoint that belongs to another door's exit area, and they walk to the wrong place. The finish marker should always be present at the end stop. Leaving passengers should only go to exit waypoints tied to the door they leave by.

In both places where `_nextStop` is set to `_bgm.EndRoute`, the code either destroys an existing `_finishInstance` or, only if none exists, instantiates `FinishPrefab`. So the second time through, the marker is removed and nothing replaces it. The fix is to keep the destroy-if-present step and then always instantiate, in both spots. After `DestroyImmediate` the field still holds a destroyed reference, and it gets overwritten right away. The first spot places the marker at `_bgm.EndRoute.Transf`, while the second uses `_nextStop.transform`. I leave those positions as they are.

For the exit waypoint search, the current loop only looks at the children of `exitDoors[exit]`. That assumes the exit index lines up with the `exitDoors` ordering, and when it doesn't, the nearest child can belong to another door. I find the door index by looking up `exits[exit]` in `BusDoorAreas`. Then I walk all `exitDoors` and consider only the transforms that match `LeaveTargets[door]` or, when it exists, `ExtraLeaveTargets[door]`. The `ExtraLeaveTargets` check is guarded with a null test and a length test because that array may be shorter or missing. I keep the squared-distance nearest-child selection as it is.

One edge case still needs a look. If `exits[exit]` isn't in `BusDoorAreas`, `IndexOf` returns -1 and `LeaveTargets[door]` would throw. I should confirm the arrays are always consistent, or add a guard. If no transform matches, `tr` keeps its earlier value and `md` stays at max. Tests should check two things. First, resetting to the end route twice leaves exactly one finish marker. Second, a passenger leaving by a given door gets a target that is a child of that door's leave target, or of its extra leave target.